In the options dialog, a page's preferred default button only takes effect when the page is first selected. If the page changes its default button later, for example after a new shortcut is typed on the shortcut page, Enter still triggers the old button, usually OK. Enter should always trigger the page's current default button.

Today the dialog sets AcceptButton once, in the code that runs when the selected page changes. If the selected page implements IOptionControl2 and its DefaultButton is non-null, that button becomes the accept button. Otherwise _okButton does. The dialog never looks again while the page stays selected. So a page that makes its assign button the default only once the user has typed into the new-shortcut box has no way to tell the dialog. Enter then closes the dialog through OK when it should assign the shortcut.

I'll pull the AcceptButton logic out into a handler, PageDefaultButtonChanged. The selection code will call it, and each IOptionControl2 page will hook it to its DefaultButtonChanged event when the page is added. That is the same way DirtyChanged is already wired. The handler reads SelectedPage rather than the sender. An event from a page that is not showing then just re-applies the current page's button, and a null page or null DefaultButton still falls back to _okButton. Pages that want this behaviour probably need to raise the event when their default button changes, and that needs a look. A test should select the shortcut page, type Ctrl+Alt+B into the new-shortcut box, and check that AcceptButton is the assign button and that clicking it sets the current shortcut.